When the app runs on Linux and the user agrees to open the license application site from either of the two license prompts (trial license or regular license application), no browser opens. Those prompts should open the site in the user's default browser on Linux as they already do on Windows, so non-Windows users can reach the page without copying the address by hand.

In both places, after the Yes/No message box returns Yes, the code calls Process.Start with a ProcessStartInfo for the license page and sets UseShellExecute to True. That relies on the OS shell to hand a URL to the default browser. On Windows it works. Under .NET on Linux there is probably no shell association to use, so the call likely fails or does nothing. I'll branch on Environment.OSVersion.Platform. For Win32NT I keep the existing ProcessStartInfo call unchanged. Otherwise I launch xdg-open with the URL as its argument, which is the usual desktop way to open a link on Linux.

I could use RuntimeInformation.IsOSPlatform instead, but the platform enum check is enough for this binary split and needs no new import. Non-Windows here effectively means Linux. On macOS, xdg-open usually isn't present, and that may need a look later.

Both call sites need the same edit. Any other Process.Start URL launches elsewhere in the project probably deserve the same check. A manual test on Linux should confirm that choosing Yes opens the browser and that choosing No still opens nothing. After either choice, the license key input step should still follow.